The converter crashes when run under Mono on non-Windows systems. Paths are built and split with a hard-coded backslash, and there is no OleDb there. Importing an old database should fail gracefully, with zero counts instead of an exception, and paths should work on any platform.

Right now Show() takes the source folder by cutting sourceDatabase at LastIndexOf('\\'). On a Unix path that index is -1, so Substring throws. The import path also appends a literal backslash to Path.GetDirectoryName(oldFilePath) before calling LoadOldDatabase. I'll switch the first to Path.GetDirectoryName and the second to Path.DirectorySeparatorChar, so both follow the host platform instead of assuming Windows. Then the separator comes from the framework rather than being hand-parsed.

The deeper Mono problem is OleDb. Constructing the connection throws, and finalizing it throws again, which kills the process. In the other file I'll make the OleDb loader throw PlatformNotSupportedException before it ever creates a connection when Mono.Runtime is present. Probably that path ends with LoadOldDatabase returning null; I still need to confirm how its catch handles that. So the AssetCount and ScenarioCount checks here must guard against thisContext itself being null, not just its tables. A test should run under Mono with a Unix-style path and expect both counts to be zero and no crash.